Validating the second end-address field misbehaves. When the user enters an end device name instead of a count, validation still runs the count range check and parse, and the user gets a second, misleading "neither number nor global definition" message. The same happens after the first branch's check. Each case should be handled once, with only the relevant message.

In the validating handler for txtEndAddress2, the first branch (probably the empty-text case) may show the DEVICE_ENDADDRESS message and set e.Cancel. The next branch rejects text that is neither a symbol count (IsSymbolNumCount) nor an end device name (IsEndDevice). Neither branch stops the handler. So control always reaches the global-definition lookup and number parse. An end device name, or an empty string, fails there. The catch block then shows INPUT_STRING_NEITHER_NUMBER_NOR_GLOBAL_DEFINE as well, which is why its comment mentions empty text.

I want each branch to return once it has dealt with its case. I also want a new branch for text that passes as an end device name but is not a symbol count: it returns at once, because a device name has no count range to check. I prefer early returns to wrapping the rest of the method in a condition, since the count logic stays as it is. Once this is done, the catch comment should no longer list empty text. Tests should check three things: a valid end device name is accepted without the range message, empty input gives only the first message, and numeric or global-definition counts still get the range check.